The SMS send-constraint validation hard-codes its own 26,214,400-byte ceiling for per-attachment and total attachment sizes. That number can drift from the limit the attachment service actually enforces. Both checks should follow the attachment service's maximum so the two always agree.

The validation in LockedSmsSendConstraints rejects a constraints object when MaxAttachmentBytes or MaxTotalAttachmentBytes is below 0 or above the literal 26_214_400. That literal repeats a limit that properly belongs to LockedAttachmentService. If the service's cap changes, the two can disagree. Constraints could then pass here that the service will later refuse, or the other way round. I mean to point both bounds at LockedAttachmentService.MaximumAttachmentBytes. I need to confirm that this member exists, that it is a constant or static value, and what its value is. If it is not 26,214,400, the accepted range changes. I keep the same bound on the total as on a single attachment, as the current code does, rather than adding a separate total ceiling.

A test should accept a value exactly equal to the service maximum and reject that value plus one, for both fields. It should also confirm that negative values are still rejected.